Across the airship test suites, every test that reads or writes an object's network data spells out the full component chain to reach its ZDO. Some suites also keep their own small private helpers for this, named differently from file to file. This is repetitive and inconsistent. Tests should reach an object's ZDO through one shared, uniform way, so they read cleanly and stay consistent.

This test file reaches ZDOs inline in three places. The hover test stores ship.GetComponent<ZNetView>().GetZDO() in a local. The seating assertion on "ma_passenger_0" repeats the same chain. The Animating helper does it for the player before reading the animation bool keyed by 438569 plus the ZSyncAnimation hash. Other suites either do the same or define private one-liners: one has a lowercase data(ship) beside Hull, another has Zdo(ship). The fix is one shared accessor on the existing Host test helper, taking a GameObject or a component, so these files can drop their private copies.

I am not adding yet another local helper per file, because that is exactly the duplication I want gone. The helper must accept both GameObject and Component callers, since the placement suite passes a SkitaletsController and this file passes a Player. It should return the same ZDO the chain returned, so keys and defaults stay as they are. Each call site in this file moves over, and since no assertion changes, the existing tests passing unchanged is the check.